In the control remapping window, saving writes the fixed bindings into the lists being edited, so those fixed entries then show up as if they were user edits. Separately, giving a button to an action that is allowed to share buttons still strips that button from other actions. Both should be fixed so edits stay clean and sharing works.

On save, the loop over keys puts each edited list from controls straight into InputManager.input_mapping, and the existing comment admits that the fixed bindings are then appended to those same objects. So the editor's lists end up holding the fixed entries. Any further editing or a second save probably works on polluted lists and could add the fixed bindings twice. Building a fresh CommandList per key and copying the buttons in keeps the live mapping separate. This is simpler than trying to strip the fixed entries back out afterwards.

In the conflict check, the code already drops entries in allowed_double_assigments from the conflicting set ar. It does nothing when the action being edited, keys[index], is itself one of them. In that case I clear ar so that no other action's binding is collected into cl and taken away. The bounds check on index guards the lookup. A test should save twice and confirm that controls never gains fixed bindings. It should also assign a shared button to an allowed action and check that the other actions keep it.